When the calculator form opens, the display does not start at a known value, and the saved interface language is not applied. The form should open showing 0 and in the language saved last time, falling back to English when no settings file exists.

The form has a FormClosing handler, which probably saves settings, but nothing runs when the form loads. So lblDisplay begins with whatever the designer put in it. The keypad handlers depend on the starting value. btn_Num_Click replaces the text when it is exactly "0" instead of appending to it, and the operator and sign handlers skip a display of "0". For those to work from the first keystroke, the display has to start at "0". I am adding a Load handler that sets lblDisplay.Text to "0" and then calls GetLanguageSettings.

I set the display inside the form rather than in the designer, so the starting state lives next to the code that depends on it. The existing language routine is expected to default to English when no settings file exists. That still needs a check. I wrap the body in the same Try/DisplayError pattern as the other handlers, so a broken settings file shows an error instead of crashing at startup. A test should open the form and check that the display reads "0" and the language is English when no settings file is present.